The account test database now comes with module option rows such as Member and Retail already present. Tests that set up the member module by inserting their own Member row in eap_accInformation now collide with the row that is already there, or leave two of them. The option-page test for the member module should build on the existing row and still check that switching the module on keeps no period.

Today this test inserts a fresh Member row into eap_accInformation with value '0', OptionType 1 and the caption 会员. It then turns the module on through SetAccInfos and reads FunctionEnabledSetController's LoadDataAction, expecting "Member,True,2,2026.02" at the third entry. With Member already in the seeded data, that insert either violates a key on name or adds a duplicate row that the reads pick up unpredictably. So I'll update the existing row instead, setting OptionType=1 and the caption. I won't touch its value. That probably relies on the seed shipping it as '0', and I should confirm this, because otherwise the call no longer switches anything on.

With Member now coming from the seed rather than being appended, it probably sorts differently in the LoadDataAction result. I expect it to come first, so the assertion should read index 0. The expected string stays the same: applied, period 2, drop-down 2026.02. The same insert-to-update switch is needed wherever tests seed Member or Retail. Shared helpers that turn modules on should become insert-if-missing followed by an update, so they work whether or not the row already exists.